The current time-of-day phase (day, sunset, night, sunrise) on the `controls` component cannot be read from outside the class. Tests and the demo program need to observe it to check that a loaded game resumes the cycle from its save and wraps from sunrise back to day.

Right now `timeOfDay` is a private int declared alongside `sediment_mode_value`, `season` and the other internal state on `controls`. That means nothing outside the class can see which phase the cycle is in. The only things an outside check can read are the light and the time-of-day materials, and light intensity alone is a weak way to confirm a phase change. The smallest fix is to move it out of that private group and declare it public next to `night_mode_value` and `z_depth_quality_value`, which are already public. I'm not adding a read-only accessor here; that would be out of step with how the neighbouring fields are exposed.

Making it public doesn't change how the value is computed. It does let callers write to it, which seems acceptable for now. The save/load path probably already reads and writes it internally, so that still needs a look to be sure nothing breaks. A test should load a save with `timeOfDay` set to 3 and advance time. It should then assert that `controls.CTRL.timeOfDay` becomes 0, stays 0 for a while, and then moves to 1.